The remoting proxies for viewport volume display parameters let callers read and write fields such as M3DTexture, MOctreeTexture, MpVoxelPositions, MNumVoxelsPositions, MVoxelsSize, MNodeLocalBoundingBox, MbIsLevelSetGrid and MBackgroundValue from any thread. Each access goes straight to the underlying object on the caller's thread. A background worker that touches these fields therefore works with the native object off the thread that owns it. Every property read and write on these proxies should run on the owning thread, whichever thread makes the call. The public property surface should stay the same.

Today each property on this proxy reads or writes `Impl` directly. Primitive and enum fields such as `MNumVoxelsPositions`, `MbIsLevelSetGrid` and `MBackgroundValue` return `Impl`'s value as-is. Wrapped fields such as `M3DTexture`, `MOctreeTexture`, `MpVoxelPositions`, `MVoxelsSize` and `MNodeLocalBoundingBox` build a fresh R-wrapper around the current value and pass along `__Sync`. Their setters unwrap an R-wrapper's `Implementation` and store it. Nothing checks which thread is calling, so any thread can reach the native object.

The cause is that the proxy already holds the means to marshal, through `InvokeRequired` and `Invoke`, but the property accessors never use them. The fix is to put the guard at the top of every accessor. A getter that finds `InvokeRequired` true invokes a `System.Func<T>` that reads the same property and casts the result back to `T`. A setter invokes a `System.Action` that assigns the same property and then returns. On the owning thread `InvokeRequired` should be false, so the nested call falls through to the existing body and does not recurse again. I want that early `return` in the setter so the write to `Impl` does not also run on the calling thread after the marshalled write.

I considered two other approaches. One is to marshal at the call sites. The other is a shared helper that takes a delegate. Call sites are spread across consumers I don't control, so guarding there would leave gaps. A helper would be tidier, but keeping the guard inline means each accessor reads the same as every other generated member, and the existing bodies stay untouched after the guard. The wrapper construction, the use of `__Sync`, and the casts to `RTextureHandle`, `RPoint3` and `RBox3` stay exactly as they are.

Some edge cases need care. Value-type results come back from `Invoke` as objects, so the casts to `uint`, `bool` and `float` must match the declared property types exactly or unboxing fails. The setter behaviour for bad input does not change: null still fails on the `Implementation` access, and a non-R wrapper still fails the cast. On a worker thread, though, that failure now happens inside the marshalled call. I still need to check how `Invoke` surfaces exceptions, whether it rethrows them or wraps them, because callers catching `InvalidCastException` or `NullReferenceException` may see something different. Reads still produce a new wrapper each time, so reference comparisons between two reads stay unreliable and `Equals` remains the right comparison.

The same pattern has to go onto the sibling proxies in this namespace: the grid parameters (`MGridWidth`, `MGridHeight`, `MGridDepth`, the `nint` pointer fields, `MGridType`), the render parameters (`MNodeTM`, `MObjectTM`, `MGridGPUParams`, ray-marching settings), and `RRenderInstance`. Otherwise the threading behaviour would depend on which object a caller happens to touch. In `RRenderInstance` the expression-bodied accessors call for a ternary getter and an if/else setter in place of the early return, with the same effect.

A test should do four things. It should call each getter and setter from a thread that is not the owner and check that `Impl` is only touched on the owning thread. It should check that calls made on the owning thread go straight through without invoking. It should confirm that values written from a worker thread can be read back. Finally, it should check that wrapped getters still return null when `Impl` holds null, and that a non-R-wrapper setter argument still fails when the setter is called from a worker thread.